When a grid holds an icon column whose cells have no icon, exporting it to CSV from the context menu fails: a cell that has nothing to display makes the export break instead of producing a file. Such cells should export as empty fields, with the column header still present, so the export completes for grids that mix text, checkbox and icon columns.

The CSV export walks each visible cell and calls cell.FormattedValue.ToString(). That assumes every visible cell has a formatted value. An icon cell with no icon probably formats to null, so the call throws a NullReferenceException and the export stops. The fix belongs in the export loop: null-conditional access with a fallback to string.Empty. Special-casing icon cells by type would miss other cell kinds that can format to null, and the fallback already expresses "nothing to show, export nothing". The True/False replacement after it only matches exact strings, so an empty value passes through unchanged. Separators, header output and the skipping of hidden columns like "Cache" stay as they are.

For the test, I'm adding a DataGridViewIconColumn headed "Icône" to the existing export test and passing -1 as its value in both rows. I expect that to leave the cells without an icon, but that still needs checking. The expected file then has an extra "Icône;" header field and an extra empty field in each row, after the localized true/false words. This pins down that the header still appears and that empty cells keep their separators. It also checks that the dialog flow still reaches the export-finished message.